The settings dialog code for the 3D profile view carries clutter that makes it harder to read and maintain. Comments are prefixed with a bare internal item number and circled markers that mean nothing to a reader. There are redundant type casts and conversions, an unused local variable, and locals whose names describe the wrong thing. In the Z-unit change handler, the Z-axis length is held in a variable named after an outside diameter. I want this tidied so names and comments say what the code does, with no change in dialog behaviour or in what is written to the registry.

The dialog copies and compares its controls, loads values from the profile form and its draw settings, and writes everything back to the registry. Several comments around the line-direction radio buttons and the image-edge trim checkbox start with "845 ②" or "845 ④". That prefix is not explained anywhere near the code. The descriptive text after it, 線の向き and 画像のフチの余白, is what matters, so I keep that text and drop the prefix. Where the registry write for the line direction already has a 線の向き comment on the line above, I drop the trailing duplicate entirely.

The more misleading problem is naming. In ComboBoxUnitZOnSelectedIndexChanged the Z-axis length, converted to base units before the unit switch, lives in outsideDiameterOld. That name looks like it was carried over from unrelated code and suggests a diameter. I rename it zAxisLengthOld at its declaration and at its one use when the value is converted back to the new unit. In the colour-bar registry writer, colorBarHeightOld holds the freshly parsed current value, not an old one, so it becomes colorBarHeight. Both renames are local, so no other file depends on them.

Then there are casts and temporaries that add nothing. A decimal temporary dw exists only to be assigned to numericUpDownWindowSizeWidth.Value, so I assign the cast directly, the way the height line already does. SetComboBoxZAxisPositionValue reads comboBoxZAxisPosition.Items[0] into strLeft and never uses it; the switch selects by index, so the variable can go. The font-size registry writes cast SizeInPoints to Single. That value is probably already a float, so the object overload of SetValue should see the same boxed type either way and keep writing REG_SZ text as the comment says. The Z-axis length write wraps ConvertToNone in (Double), but that method already feeds a double local elsewhere, so the cast is a no-op.

The System.Convert.ToDouble calls around unitZ.ConvertFromNone before CMyMath.Csfig need more care. If ConvertFromNone returns double, dropping the conversion keeps the same Csfig overload, the double one, since the results go into double locals or into string.Format. I should still confirm the return type of ConvertFromNone and the overload set of Csfig, because CMyMath.Csfig also takes a decimal elsewhere in this handler. An unexpected return type could bind to a different overload or round differently. The same check applies to the auto colour-bar branch that formats MaxZ and MinZ.

Alternatives the code invites, such as folding the three line-direction radio checks into a helper or restructuring the copy and compare methods, would go beyond a readability pass. They would also risk behaviour changes, so I leave them as they are. The same kind of cleanup runs through related forms: redundant casts on ContourHandle and data, a misnamed click handler, and misnamed registry-key locals. The aim there is the same, clearer names with unchanged behaviour. Any handler rename has to match its designer wiring exactly.

Because nothing here should change behaviour, a test should pin down the observable results. These are the registry value types and contents written for the font size, the Z-axis length and the colour-bar max and min. It should also cover the Z-axis length and colour-bar limits after switching the Z unit and back, including Csfig rounding to the configured significant figures. Finally it should check that copying and comparing the dialog still accounts for all three line-direction radio buttons.